The spawned-range handler keeps its loop counter in a public field called i20, with a sibling field i0, and the night-mode controller has its own static i20. The names say nothing about what they hold, so every loop over civilian, hostage, multi, shooty and nominated targets reads as noise and is hard to review. I want these fields to carry names that describe their role, with every range mode, spawn sequence and night-mode toggle behaving exactly as it does today. Nothing a player sees should change.

Today SpawnedRangeHandler uses a single public int field, i20, as the counter for nearly every loop in the class. That covers filling zombieSpawnSequence with 0..n-1, matching currentRangeSequence[currentProgress] against civTargetSequence, hostageTargetSequence, multiTargetSequence and shootyTargetSequence, filling tempMulti for the two companion targets, building nomIconSeq and popping up the nominated targets, and dropping live targets when time runs out in MultiTargetRange. The same field is also the cursor when currentRangeSequence is built from sequenceOffset and when actionSequence is copied from LadderEvents. Next to it sits i0, which the name doesn't explain either. NightController has a separate static i20 that drives CheckNightMode and ToggleExcludedObjects.

Nothing is broken. The problem is that "i20" hides intent. A reader can't tell at a glance that it is only an index, or that it is shared state and not a local. I'll rename i20 to loopIndex in every use across the partial class files and in NightController. I'll rename i0 to multiTargetSlot, since the name should say which multi-target slot it tracks. Its uses still need checking so that the new name fits.

The code suggests another option: declare a fresh int in each for loop and drop the field entirely. I'm not doing that here. Several of these loops are inside coroutines and yield mid-loop. The two multi-target popup loops wait multiTargetPopupDelay before each target, and the MultiTargetRange popup loop waits after each target. Because the field is shared, anything else that writes to it while a coroutine is suspended changes that loop's position. Turning it into locals would change that interaction, so it is a behaviour question that deserves its own look. Also, the field is public, so other scripts may read or write it. That is easier to audit once it has a searchable, meaningful name. Keeping this change a strict rename means the compiled behaviour stays identical.

The edge cases are all about doing the rename exactly. The nomIconSeq loop starts at 1, not 0, and that start value has to survive. The sequenceOffset and actionSequenceStart loops assign the counter before a for with an empty initializer and advance two variables in the step clause, so the rename has to touch both the assignment and the loop header. The tempMulti writes inside the two-iteration loops index by the counter, and those must move too, or they would point at a stale name and fail to compile. Because the field is public, Unity probably serializes it. Renaming drops any value stored in scenes or prefabs, but every loop assigns the counter before reading it, so a lost stored value shouldn't matter. I still want to check for a FormerlySerializedAs need or inspector references.

Beyond these files, I'll search the whole project for i20 and i0 on SpawnedRangeHandler and NightController.i20. Any reference I miss is a compile error, which at least makes gaps loud. While I'm in NightController, I'll give the local array in ToggleExcludedObjects a descriptive name and tidy the torch code the same way. In SetTorchState, the comparison against a flag that is always true becomes a plain check of state, and the redundant casts go.

For tests, a clean compile is the first gate. Beyond that, I want play-through checks that pin down that zombieSpawnSequence is still the identity mapping. Civilian, hostage, multi and shooty flags should still be set for the same sequence entries, with hostage still clearing the civilian flag. tempMulti should still hold two entries after a multi popup. Nominated targets should get the same icon sequence. In MultiTargetRange, timing out should count every still-active target as missed. Night mode should toggle excluded objects and the torch as before.